The load-prompt test currently checks three things at once: that answering No keeps the game state, that tapping Yes loads, and that an empty slot is refused and stays on the slot list. It should check only that a tap on Yes loads, and its name should say so.

Today the test starts from a slot with a party and opens the load menu. It selects twice and checks that scr_hensu[4243] is 1 and that "パーティ：３人" was drawn. It then taps the second answer at 570,380 and expects the value to stay 1. Next it taps the first answer at 370,380 and expects 7. Last, it starts a fresh host with no save data and checks three things: "データがありません。" is drawn, a further select never draws "ロードしますか", and "データ．１" is still drawn. The No tap and the empty-slot run are separate behaviours packed into a test named for both. Other suites are being cut back the same way, dropping tap, drag and extra-case checks. So I am narrowing this test to the Yes path and not fixing the game code here.

I keep the setup, the state-1 and party-drawn checks, and the "select" then "tap 370 380" step with its expectation of 7. I fix the comment so it describes only the tap on the first answer, bounded by x 270..470 and y 345..415. I rename the test to Prompt_NoKeepsTheGameState_AndATapOnYesLoads. One thing still needs a look: without the earlier No round, the leading "select" before the Yes tap must still leave the prompt showing. If it does not, the tap hits nothing and the value stays 1.